The palette mutations each build their fixture lookup and update the active program through their own differently named helpers, such as IndexFixtures, Index, GroupByFamily and ById. That makes the mutations hard to read side by side and lets them drift apart. RestorePalettes should work the same way its sibling mutations do, with no change in behaviour.

Today RestorePalettes builds its fixture index with PaletteLinks.IndexFixtures. It rewrites programs through PaletteLinks.UpdateAllPrograms and re-applies each program's links with PaletteLinks.WithPaletteDependencies. The sibling mutations do the same jobs under other names: RestorePaletteLinks uses Index and Restore, UnlinkPalette uses GroupByFamily, and LinkPalette uses ById. They are all being brought onto one fold, PaletteLinks.Fold, plus one apply step, WithApplied, and state-level helpers for replacing programs. So in RestorePalettes I swap the lookup to Fold, the per-program rewrite to state.TransformPrograms, and the link re-application to WithApplied.

I could have kept a private helper here, but the point is that every mutation shares one path. Edge cases need to hold exactly as before. When LinkedPaletteIds is empty, state2 is used as is. A program created after Before is left untouched. A program with no links is returned as the same instance. A test should check these cases and that restored links resolve against the current palette list. Any remaining callers of the old names still need a look.